The custom tree list has several defects that hosts hit in ordinary use. A node tag the host sets is overwritten once a state image is drawn. Reading picture bounds throws when a node carries a host tag or the row doesn't exist. Calling InitControl twice makes each mouse event report twice. With row-select highlight off, the focused row's white colours stay behind on a cell after focus moves away. Delimiters such as "|" split parameters wrongly. Charset and image are not inherited from parent styles. Drawing leaks GDI objects. Each of these should behave correctly.

Today the state-image branch of cell drawing records where it drew the picture by calling SetNodeTag(row, pictureRect). GetPictureBounds then reads node.Tag and casts it to Rect. Tag is also the slot the host owns: SetNodeTag and AddNodeEx (through iNodeTag, an IntPtr) both write to it. So drawing replaces the host's tag with a Rect, and a node whose tag is an IntPtr makes the cast throw. FindNodeByID can also return null for an unknown row, and the code then dereferences it. I want the picture bounds kept in their own place on CustomTreeListNode, as a PictureBounds property, so Tag stays only the host's. GetPictureBounds casts the found node with "as" and falls back to an empty rect when the node is missing. The same drawing branch sets r.X from Bounds.X, which is the control's bounds and not the cell's, so it should use e.Bounds.X.

InitControl sets row heights and behaviour options and probably hooks handlers. A second call doubles those hooks, which is why one mouse move gets reported twice. The handler setup is long, and keeping every hook idempotent would be fragile. A simple bInitialized guard that returns early is enough.

In cell drawing, when the focused node is drawn with row highlight disabled, the code writes white and black straight into cellStyle. That object is probably the cell's stored style, or a combined style that shares it, so the colours stick. After focus moves on, the cell no longer shows the back colour it was given. Copying it first with new CellStyle(cellStyle) makes the override apply to one paint only. The style-combining routine leaves out FontGdiCharSet and ID_Image, so a child style with those unset doesn't inherit them from its parent. They should follow the same "empty means take the parent's" rule as the other fields, with 0 and null as the empty values.

ParseParameters passes the delimiter straight to Regex. Delimiters like "|" or "." are regex metacharacters and split the input wrongly, so I escape the delimiter with Regex.Escape. AddObjectNode can apparently return null in some cases, and AddNode and AddNodeEx then dereference it. AddNode should return InvalidNodeId. AddNodeEx should return its current nodeId before touching Tag.

Resource handling matters in paint paths that run all the time. The fonts created before each DrawString, the pen used for the lines, and the SolidBrush made inline for the row fill are never disposed. Each should be disposed right after use. The fonts sit inside try/catch blocks, so a throw still leaks one, but that matches how the code is laid out now. In the drawer, the image used in the Hot case is probably a freshly made copy and should be disposed after drawing. The cached images must be left alone.

Other marshaling getters need guards too. GetParentNode on a root node, and GetStyle, GetColumnStyle and GetColumnHeaderStyle with no style set, would pass null to Marshal.GetIUnknownForObject. They should return IntPtr.Zero instead.

Tests should pin down several things. A second InitControl must still give a single mouse-move message. SetNodeTag must survive a draw that includes a state image, with GetNodeTag returning the host's value. GetPictureBounds must return width 0 both for a node added with an IntPtr tag and for a missing row. And a cell's back colour must come back after focus leaves it with highlight disabled.